The add-in job places an HSS column and a W12X26 beam, but nothing checks that the HSS member comes out as a structural column rather than some other structural type. Columns need to be real columns so Revit treats them correctly, and a test should guard that.

The job test in AddInJobTests already finds the new family instances, checks that their symbol names are HSS6X6X3/8 and W12X26, and checks where the beam's location curve ends. It never looks at what kind of structural element the HSS member becomes. A vertical member placed along a curve, or with the wrong structural type, can still carry the right symbol and pass every current check. That matters here because the test helper for tube columns now places them at a single base point, the way Revit places a vertical column, instead of from base to top.

I am adding one assertion: the single added instance whose symbol is HSS6X6X3/8 has StructuralType.Column. This needs the Autodesk.Revit.DB.Structure using. I am not adding the same check to the beam, because its curve end point is already checked. The job's placement code probably needs a look, so that it passes Column as the structural type when it places vertical members.